Ping times are stored with a different type than the datagram header's time field, so the sounder output makers convert them by hand before writing. The ping time from ping and channel info should go into configuration and sample datagram headers unchanged.

Right now both the configuration datagram and the sample datagram set datagramHeader.ftTime by casting PingTime to ulong, from pingInfo and from channelInfo. The cast is there only because PingTime's declared type differs from ftTime's. I am aligning that type elsewhere, probably to the same unsigned file-time value that ftTime holds. After that, the casts do nothing. If left in, they would also hide any later mismatch, because an explicit cast reinterprets a signed value quietly where a plain assignment would fail to compile. So I drop the casts rather than keep them "just in case." The transducer lookup in the data collector has the same kind of leftover: an "as ITransducer2" that is redundant if GetTransducer now returns that type.

Other places that read PingTime still need a look for casts or arithmetic that assume the old type. A test should check that ftTime equals the source PingTime exactly, for both datagram kinds. It should use a large timestamp so that any truncation or sign problem would show up.